The UI scripts carry explicit casts that do nothing, such as casting a value to `int` when it already fits the parameter. They clutter the code and show up as redundant-cast warnings. The equipment tooltip that lists shen-shou base properties and enhancement bonuses should read cleanly. It must show exactly the same text as it does today.

In the equipment tooltip, the code works out which property type the equipment slot enhances by passing `(int)mySSeq.EquipPos` to `GetShenShouProTypeBypos`. For each matching base property with `intensifyLevel` above zero, it then appends the bonus from `GetShenShouProValueByLv`, again casting `EquipPos` to `int`. I believe `EquipPos` is probably already a type the methods accept, so the cast is noise. I'm dropping it in both calls so they pass `mySSeq.EquipPos` directly. I'm leaving the `(int)` on `intensifyLevel` alone, because that one may well be a real narrowing.

This is only sound if `EquipPos` converts implicitly to the parameter type. If it turned out to be an enum, removing the cast would either fail to compile or pick a different overload, so I need to check the property's declared type and both method signatures before I trust it. The same cleanup is going through the other UI windows as well.

A test should show that the tooltip text is unchanged: the same base property lines and the same enhancement suffix when `intensifyLevel > 0`, and no suffix when it is zero.